The phone-box tests need tightening. The recording check demands one exact WAV layout (RIFF/WAVE header, data size at a fixed offset, at least a second of 8 kHz 16-bit mono). That ties the test to one recorder's output when what matters is that the file is finished and released. No test covers a missed call that comes right after an answered one on the same line, so caller data from the first call could leak into the second record unnoticed. The outgoing-call test also reads the line's area after its form has closed. The follow-up dialog answers are copied between tests.

Today the answered-call test ends by reading the single recording file and checking its bytes: "RIFF" and "WAVE" at offsets 0 and 8, and a data length at offset 40 equal to the file length minus 44 and at least 16000. That fixes one exact header layout and a minimum duration. What I care about is that the call wrote a recording and the file was properly closed when the call ended. I don't care which header the recorder produces. The recorder's output probably differs between environments, so the format check is more fragile than it is useful.

Instead I'll open the file with FileAccess.ReadWrite and FileShare.None and assert its length is greater than zero. An exclusive open fails if anything still holds the file, so this shows the file was closed. It also shows something was written. That lets me drop the System.Text import, which only existed for the ASCII decoding. The check that cf06 ends with the file's name stays as it is.

The follow-up dialog handler (uncheck checkValid, type "要报价" into txtResult, click btnOK) is written inline. I'm about to need it a second time, so I'll pull it into a small static FollowUp(Form) helper and pass it where the lambda was.

The missing coverage is a line that handles an answered call and then, without a fresh box, a call that is never picked up. The sequence I'll raise on line 0 is 3, then 4 with "13800138000", then 1 and 2, which is the same pattern the answered test uses. After that comes 3, then 4 with the seven-digit "1380013", then 5. The seven-digit id should be ignored, so the second call carries no number. The risk is that state left on the line from the first call (number, area, customer name, follow-up answers) ends up in the second row. The test reads both rows ordered by tid, joining cf01, cf09, cf10, cf11 and cf12. It expects the first row to be "13800138000|北京|否|要报价|李四" and the second to be all empty fields. I'll supply handlers only for the show form (close it) and the follow-up dialog (FollowUp). That probably also pins down that the missed call opens no follow-up of its own, though I should confirm how Ui.Run treats unused or extra dialogs.

The outgoing-call test asserts Line(0).Gsd equals "广东深圳" after Ui.Run returns, when the edit form is already closed and the follow-up was cancelled. If ending the call or closing the form clears the line entity, which is likely if lines are reset between calls, that assertion checks the wrong moment. I'll capture the area inside the form handler, while the call is live, just before closing. Then I'll assert on the captured value. The test still checks that the expected forms appear, that exactly one recording exists, and that nothing is saved.

The tests should pin down a few things. The recording is non-empty and released. A missed call leaves a record with no trace of the previous caller. A short caller id is not taken as a number. The area lookup for an outgoing number is correct while the call is active. The cancelled follow-up still saves nothing.